When I ask for the backup files of a given family name, the results also include backups that belong to longer names sharing the same prefix. For "Wall", "WallBig.0001.rfa" shows up next to "Wall.0001.rfa". Only the backups of the current name should be returned, so that other families' backups are never included by mistake.

Today, inside DataUtils, a file is treated as a backup when its name without extension matches the pattern of a name, a dot, and four digits at the end, and the captured name is in filenamesWithoutExt. A prefix test comes before this, and the existing comment says that test alone would let "WallBig.0001" through for "Wall". The membership check does not close that gap either, because "WallBig" exists as a family of its own. The check needs to know which name we are asking about. So I will also require the captured group to equal currentName case-insensitively, using EqualsIgnoreCase, and keep the existence check. I prefer this to tightening the prefix test, because comparing the captured name exactly is clearer. I will also update the comment.

For the test, I create Wall.rfa, Wall.0001.rfa, WallBig.rfa and WallBig.0001.rfa. I then call GetFamilyBackupFilesList with a set holding only "Wall" and check that it returns exactly the single Wall backup. The HashSet needs System.Collections.Generic.